When a vessel is set on an invoice by code or name, the lookup reads the raw vessel store directly and bypasses the vessel list's way of reading stored vessels. Lookups should go through that one shared path so every screen sees vessels consistently, each carrying the id it is stored under.

Right now UpdateVessel queries Stubs.TramperServer.ServerStore.Records of VesselData itself. It lists records, filters on VesselCode or Name, and builds the invoice's Vessel from stored.Id and stored.Value.Name. The SOA view models and the PortDa extension reach the store the same way. VesselListVM already has ReadStoredVessel and ReadStoredVessels, which set VesselId and Id from the storage key. So I route UpdateVessel through ReadStoredVessels and use FirstOrDefault on code or name. The returned item is a plain VesselData, so the name is read as stored.Name.

ReadStoredVessels currently calls Store.Get again for every listed record, which is wasteful. I pull the id-stamping into a private WithId helper that takes the listed value and its id. ReadStoredVessel becomes WithId over Store.Get. A null or empty code still yields a null lookup, and VesselName is kept as the code in that case.

Tests should check three things: matching by either code or name, falling back to VesselName when nothing matches, and that the listed vessels carry their storage ids.